The end-of-round screen script produces compiler warnings: it has a duplicated `using System.Collections` directive, and its two scene-transition coroutines store the return value of `BeginFade` in a local that is never read. These warnings should be cleared so real problems stand out, with fade and scene loading behaving exactly as they do now.

In this script, the `StartGame` and `MainScene` coroutines both call `Camera.main.GetComponent<Fading>().BeginFade(1)` and assign the result to `float fadetime`. Neither reads it afterwards, because each simply waits a fixed 0.5 seconds before calling `Application.LoadLevel`. That assignment triggers an unused-variable warning. The file also has `using System.Collections;` twice, which the compiler flags as a duplicate directive. The fix is to drop the second `using` and call `BeginFade` as a plain statement so its side effect (starting the fade) is kept.

I considered using the returned fade time for the wait instead of 0.5f. That would change timing, so it is out of scope for a cleanup. The same unused `fadetime` pattern and some dead locals exist in the main-screen and game-screen scripts, so I'll clean those up together. Nothing here should change behaviour. A check that the project compiles without these warnings, and that the fade and scene loads still happen, is enough.